The HS001_PC_232_BP_UN_DATA_V31 protocol class cannot be relied on today. Its reply decoder, AnalyseData, picks a handler by the reply's command code, but the names it uses for those codes have no values in this class. Without them the class probably does not build, and nobody can tell which byte reaches which handler. Each command this version handles needs a byte value that matches the established V31_41814 variant, so that replies from these packs reach the right decoder and the parameter transfer runs in the expected order.

AnalyseData turns one reply into fields of BmsInstance. A reply it accepts ends with GlobalMaster.RestoreStatus(). A malformed one is logged when logging is on and increments TaskManager.errIndex. The dispatch probably switches on the reply's command byte with named cases such as 复位, 获取实时模拟量 and the 设置/读取 parameter pairs. This class declares no values for those names, so the dispatch means nothing until it does. Other protocol classes in this family have the same need and get the same kind of table.

Choosing the values is the core of the job, and I don't want to guess them. According to its own comments, HS001_PC_232_BP_UN_DATA_V31_41814 has the same handlers in the same order, with the same bodies and the same "(n/15)" step messages in the parameter transfer. That gives a one-for-one match, so each name takes the code the 41814 version gives it. That yields 0x63 for 复位, 0x00 for the short protocol query, 0x90, 0x42 and 0x44 for records, analog values and alarms, the 0xD0–0xDF pairs, the 0xE0–0xE7 group, and so on down to 0xFF for 获取模组信息. I'll note in the doc comment where the values come from, so a later reader can check them against the sibling.

For the form, I'll use a nested static class of const byte, named SendCMD, rather than an enum. The reply's cmd field is probably a byte, and a switch on a byte needs constant case labels of a compatible type. An enum would need casts at every case or a change to the dispatch expression. Const bytes drop into the existing case labels as they are. HS012_PC_232_BP_HS_DATA_V11 uses the same static-class shape for the same reason. The PACE classes that switch on an enum : byte are a different case.

The edge cases are in the values themselves. Switch case labels must be distinct, so I'll check that no two names share a code. The list runs from 0x00 through 0xFF with no repeats. Some pairings look irregular: parameter block _4 sits at 0xD4/0xD5 while _3 sits at 0xD6/0xD7. The insulation set/read pair is 0xA8/0xA0, the SOC pair is 0xB5/0xB6, and the SOH pair is 0xAE/0xAF. I'll keep these exactly as the matching handlers imply and won't renumber them to look tidy. A pack answers with the codes it answers with.

The request side still needs a look. If the code that builds outgoing frames for this protocol refers to the same names, it now picks up these values too, so they have to agree with what the device expects on send as well as on receive. I'll also check whether other files in the partial class or the Bluetooth/WIFI paths (0x64, 0x66, 0x67, 0x80) refer to these names under a different spelling.

A test should pin every constant to its byte, so an accidental edit shows up. It should also pin the match with V31_41814: for each handled code, a well-formed reply should reach the same handler and produce the same BmsInstance fields in both classes. It should also check that a reply with a code outside the table leaves the data as it was.